The workspace view that hosts action buttons no longer builds against the current shared contracts and controls. Several things it relies on have moved or changed shape. The side bar's visibility is now queried by calling a method. The action button's large-move drag event is now subscribed through helper calls. Checking whether a cell location is valid for a dataset has moved to a shared contracts utility. Opening action help now takes the action's category instead of the action itself. The view needs to compile and behave exactly as before: the same context menus, drag handling, error cells and help pages.

This view still uses the older API surface. The right-click handler decides between the multi-action menu and the single-action menu, and it suppresses both while the work area's side bar is showing. It reads that through a `SideBar.Visible` property. The button wiring and unwiring code attaches `btnAction_BigMouseMove` with `+=` and `-=` on a `BigMouseMove` event. The error cell text builder calls `IsCellLocationValid(col, row)` as an instance method on the `IDataset`. The help command passes `ActiveAction` straight to `Global.OpenActionHelp`. The shared types changed underneath all six call sites, so each one has to follow its new form.

Each fix is a translation, and none of them changes the logic. I call `SideBar.Visible()` in both right-click branches, so the conditions otherwise stay identical. For the drag event I use `AddDragMoved` and `RemoveDragMoved` with the same handler. I keep them paired: the removal in the teardown loop must mirror the addition at button creation, or old buttons will keep firing into the view. The cell check moves to `ContractsUtil.IsCellLocationValid(dataset, col, row)`. For help, I resolve the category with `ActionRegistry.GetActionCategory(this.ActiveAction)` first, since the help entry point now works by category. It is tempting to leave local wrappers that restore the old names, but that would just hide the move. Calling the new locations directly keeps this file consistent with the rest of the project.

Edge cases: the help path already assumes `ActiveAction` is set when the command runs, and I am not adding new handling there. It still needs a look whether `GetActionCategory` copes with an action type that is not registered. `GetActiveOrOverrideDataset` may return null. Before, that would have thrown on the instance call. Now it depends on how `ContractsUtil` treats a null dataset, which I should check rather than assume. Elsewhere, the PDF reporting sources need a `ReportImage` alias pointing at `Morph.CSContracts.Reporting`, because that type moved as well.

Tests should pin down behaviour. Right-clicking one of several selected actions opens the multi-action menu only while the side bar is hidden. Dragging a button still reaches `btnAction_BigMouseMove`, and after teardown it no longer does. Invalid cell coordinates yield the empty error tuple. The help command opens the page for the active action's category.